The chart-customisation dialog's constructor is cluttered. Every localized caption it sets, from the window title through the colour, chart type, line type and line width labels to the OK and Cancel buttons, passes its language index as `(Int32)(-1)`. The wanted result is the same lookups written plainly, so the code is easier to read and the cast noise does not spread. The dialog should behave exactly as it does now.

In the constructor, each caption comes from `parentForm_g.getText`, and each call passes `(Int32)(-1)` as its first argument plus a `mainForm.textIndex` member. The literal `-1` is already an `Int32` in C#, so the cast does nothing. The calls compile to the same code with or without it, and getting rid of it only cuts noise. I'll drop the cast and pass `-1` directly in all seven calls: the form title, `ColorLabel`, `ChartTypeLabel`, `LineTypeLabel`, `LineWidthLabel`, `OK_Button` and `Abort_Button`. The text indices and the order of assignment stay as they are.

The only edge case to check is overload resolution. Even if `getText` had an overload that takes a narrower or different integer type, a bare `-1` would bind to the same method as the cast version, because both are the same constant `int` expression. So the signature does not change the outcome, whatever parameter types it has. The same cleanup is happening elsewhere: a redundant `(Form)` cast on `myParentForm_g` is being dropped from several `Error.ShowError` calls, and other `(Int32)(-1)` uses in the project are probably worth a look too. A test doesn't need to do much. The dialog should still open with the same localized captions in each language, which is enough to show the lookups still resolve to the same text.